When a second PIM appointment or contact is opened in Outlook, the add-in starts tracking the new item but keeps its Open handler on the earlier one. Stale items keep reaching the add-in, which can open WPF windows. Only the most recently opened record should stay hooked.

Inspectors_NewInspector checks whether the inspector's CurrentItem is an AppointmentItem or ContactItem that carries a systemId. If it does, the handler stores the item in apptItem or contactItem and subscribes ApptItem_Open or ContactItem_Open. The field is overwritten each time, but the old item is never unsubscribed. So every PIM record opened in a session stays wired to the add-in. removeEvents probably only detaches whatever the fields hold now, so the earlier items stay hooked even after teardown. The fix is to detach from the held item before replacing it, for appointments and contacts separately. I will add a null check for the first open. A list of hooked items would also work, but the add-in holds only one of each, so the one-slot model stays and the doc comment should say so.

The test should open two PIM appointments and then a contact. It should assert that apptItem is the later appointment and contactItem is the contact. After removeEvents, displaying both inspectors should not reach the add-in's handler.